This library project manager still lives in the old PelreLin.DIAStudio namespace and imports the old DIAStudio Programming, Security and UIFramework namespaces. Many of the types it uses now live under PelreLin.DranoVel, so it no longer builds cleanly alongside the rest. It should follow the DranoVel naming and drop imports it no longer needs.

The file declares PelreLin.DIAStudio.Programming.Library.Project and pulls in DIAStudio.Programming.Library.Api, Programming.Project, Utility.Function, Security.Cryption, UIFramework.Mvvm and UIFramework.UIData. Neighbouring files in the library area (parser, toolbox manager, menu) are moving to PelreLin.DranoVel the same way. The parser file imports this namespace as DranoVel.Programming.Library.Project, so this file's namespace has to move in step or that reference breaks. I rename the namespace and the matching usings to DranoVel. I also drop UIFramework.UIData, as the parser file does, since nothing here seems to need it; the compiler will confirm that.

PelreLin.DIAStudio.IO and PelreLin.DIAStudio.Resources stay as they are. They are not part of this group, and whether they have DranoVel counterparts still needs a look. A clean build is the real test. Loading and saving encrypted user projects should work as before.